The Vimeo publishing plug-in carries leftover clutter. There are fields that are declared and never used, and variables that are declared and then assigned on the next line. Cleaning this up makes the code easier to read and maintain, and runtime behavior must stay exactly the same.

In VimeoPlugin there is a static `_currentIndex` field. Its own doc comment says it is declared but not used anywhere in this class. Since it is private, nothing elsewhere in the project can refer to `VimeoPlugin._currentIndex`. If nothing does, it can go. The fill step first sets `checkNetworkResult` to 0 and then immediately overwrites it with the result of `CheckVimeoServer`. That initial zero is a dead store, so I will declare and assign the variable in one statement. The nonzero check and the forced-abort path after it stay as they are.

The same tidy-up belongs in the related files. There, a fixed index `i` becomes a literal 0. A `StreamReader` that is never opened goes away along with its finally block. An always-false `bFindVideoFile` guard is removed, and so are redundant casts and stray semicolons or spacing. None of this should change behavior. There is no new logic to test, so the existing upload and network-check flows should simply act as before.